On Windows the tracker reads the engine's webcam, and the head pose it reports disagrees with the pose from the native camera for the same frames. Vertical translation and roll come out wrong, as if the image were upside down, even though detection itself works. Both sources should give the same translation and rotation for the same input. Separately, when the face leaves the picture (for example the camera sees a plain dim wall), the tracker should report status Off, raise a face-lost detection, and zero every action unit. This needs to be tested with a controlled frame sequence.

On Windows the tracker's source is a `UnityWebCamTracking`. The existing test checks the source type, that detection goes true, false, true and that the status reaches Ok. Nothing compares its pose with the native camera's pose. The engine's webcam hands over pixel rows bottom to top, while the native path is probably top to bottom. If those rows go to the detector unchanged, it sees the face upside down. It still finds the face, so the detection pattern looks right. But the y translation and the roll come out with the wrong sign, and the landmarks are probably mirrored vertically too.

I want to fix this where the webcam pixels are copied into the buffer the detector reads, by walking the rows in reverse. I could instead negate y and roll in the pose afterwards, but that only patches two numbers. Landmarks, pitch and anything else derived from the image would stay flipped, and the fix would break quietly if the detector's pose convention changes. Flipping the rows keeps "up is still up" for everything downstream. I need to get the row stride right and handle each row as a whole, so width and height keep their exact values.

The test should run the default scene and a Windows scene over the same frames and record translation and rotation from `OnFaceTrackerUpdated`. The default run takes four frames and yields eight vectors. I'll assert that count, then check that each pair matches within three decimals. That pins the sign of y and the roll, and it also shows that x, z and the other angles did not change.

The second test currently relies on whatever frames the default scene happens to have in a fixed order. I would rather build the sequence myself: the first face frame copied from `EngineScene.Frames`, then a 64 by 48 PPM filled with one dim grey. That means `EngineScene` probably has to accept a frames directory, and its constructor and frame loader need a look. After one frame some action unit should be above zero. After the grey frame the tracker status should be Off, `OnFaceDetected` should have fired true then false, and every action unit should be back at zero. If the tracker does not yet switch to Off or raise the lost event on a blank frame, that is the behaviour I need to add where face loss is handled.